The push connection keeper in the terminal live-video code has needless clutter. It builds the TCP creator in a temporary local and then copies it into the field. It starts its check loops with explicit Action casts. It compares heartbeat results against CCR.OK through an explicit ResultMessage cast, and the RTC chat request code does the same. I want this tidied up so it is easier to read and maintain, with no change in how the keeper or the result checks behave.

The constructor splits liveServiceUrl into ip and port. It builds a TcpCreator into a local named tcpCreator, assigns that to _tcpCreator, and passes the local to the ClientLeaf constructor. The local adds nothing. I can assign _tcpCreator directly and pass the field to ClientLeaf. That matches the later restart path, which already builds a ClientLeaf from _tcpCreator. The same object reaches the leaf either way, and the offline logging right after stays as it is.

The explicit casts are noise. Task.Run((Action) DoCheck) and Task.Run((Action) ExecuteDoCheck) can be Task.Run(DoCheck) and Task.Run(ExecuteDoCheck). Both methods are private void with no parameters, so the method group should resolve to the Action overload. That still needs confirming by a build, because method-group overload resolution for Task.Run can be ambiguous on older compilers. The heartbeat check responseMsg.Convert() != (ResultMessage) CCR.OK can lose its cast if the != between Convert()'s return type and CCR.OK still resolves to the same comparison through the implicit conversion. I'd keep the order of the null check and then the OK check as it is. The matching comparison in the RequestRtcChatLive path in the sibling file gets the same treatment, so the two stay consistent.

Nothing here should change behaviour, so the build is the real check. I'd confirm no overload ambiguity or changed operator binding appears. A test should pin that a non-OK response from Send still sets hasException, an OK response clears it, and a null response sets it.